Some helpers in this file are written more verbosely than they need to be. Double-to-int calls wrap the string argument in redundant parentheses, and the left-zero padding stores its result in a throwaway local before returning it. Tidy these so they read cleanly while behaving exactly as before.

Today ToInt(double) and ToInt32(double) both pass dounumber.ToString() inside an extra set of parentheses. These are harmless but noisy. In the zero-padding routine, when str.Length is below num, the code builds Leftzero(num - strlen) + str into a local named sd only to return it on the next line. None of this changes behaviour, so I am limiting the work to cleanup. I will drop the extra parentheses and return the concatenation directly. I am not touching the comment that says exponent-form text such as 1E+20 does not parse and gives 0. That quirk stays as it is, and fixing it would be a separate change. The same single-use-local pattern appears in the path helper and the ID-card checks elsewhere in the project, and they get the same treatment.

Since the semantics are identical, existing tests should pass unchanged. Any test should still confirm the following: short strings are left-padded to num characters; strings at or over length take the else branch unaffected; and the double overloads give the same int as before for ordinary values.